The map code is hard to follow because of its local variable names. When the map's tile textures are loaded and checked, the loop over the horizontal count is called `y` and the loop over the vertical count is called `x`. A value holding the map width is called `numTextures`. Several places use throwaway names like `xx`, `yy`, `xlx`, `yly` and `wp2`. Readers keep misreading which axis or quantity is meant. I want these names to say what they hold, with no change in behaviour: the same asset paths load, the same array slots fill, and collision, visibility and pathfinding give the same results.

The worst case is the texture grid. The array is sized `[numHorizontalTextures, numVerticalTextures]`. The outer loop runs over `numHorizontalTextures` but its counter is `y`, and the inner loop runs over `numVerticalTextures` with `x`. It then indexes `textures[y, x]` and builds the path "Texture_" + y + "_" + x. The indexing is actually correct, because the first index stays within the horizontal count. But anyone reading it assumes the axes are transposed. The loaded-check loop repeats the same pattern. I'll rename the counters so `x` walks the horizontal dimension and `y` the vertical one. The element touched and the path string must come out exactly as before: horizontal index first, vertical second, in both the subscript and the filename.

In the draw routine, `numTextures` is set from `mapData.Asset.Dimensions.X` and used as the modulus for `basePageIndex`. It is not a count of textures, and `numPages` sitting right next to it makes that more confusing. I'll call it `mapWidth`. I'm only naming what it holds. Whether that modulus is the right one for wrapping is a separate question, and I won't settle it here.

The other renames follow the same rule. In the collision lookup, `xx`/`yy` are the 4-pixel cell coordinates, so they become `cellX`/`cellY`. The comment's worked example, pixel (10, 9) giving cell (2, 2) and offset 202, should still hold word for word. In `TestVisibility`, the four endpoints of each test line become `lineStartX`/`lineStartY`/`lineEndX`/`lineEndY`. The long off-grid bounds check then reads as start and end per axis, and it keeps the same comparisons: less than 0, or greater than or equal to `colMapWidth`/`colMapHeight`. In the stepping loop, the sampled point becomes `probeX`/`probeY`. It feeds `dx`, `dy`, the `TestVisibility` call and `pCur`. In the A* expansion, `wp2` becomes `neighbourWp`, since it is the waypoint behind the neighbour node `n`. Other files are getting the same kind of cleanup, such as `hack2` and `nomove` becoming `noMove` and `obj`/`g` becoming `game`, so the naming stays consistent across the project.

I'm renaming locals rather than pulling helpers out. The duplicated texture loops or the bounds check could be factored, but that would widen the change and make it harder to confirm nothing moved. A straight rename is easy to review by eye.

The real risk is a name clash. C# rejects a local that reuses a name from an enclosing or sibling-overlapping scope. So I need to check that `cellX`, `probeX`, `lineStartX`, `mapWidth` and `neighbourWp` aren't already declared in their methods. This matters most in the long visibility and pathing methods, where `dx`, `dy` and `n` are already in use. In the texture loops, `x` and `y` must not shadow anything outside. The compiler will catch clashes, but I also have to make sure every use of each old name in its scope gets renamed. For example, `TestLine` must get its arguments in the same order.

No behaviour should change, so the checks are equivalence checks. A map whose width and height need several textures should request the same asset paths and fill the same `textures` slots, and the loaded check should still fail if any one of them is null. The collision query at (10, 9) on a 100-wide grid should still read byte 25 with mask 4. Visibility and path results on an existing map should match the previous build.